Opening the shop drawings dialog can crash the whole application. If anything goes wrong while the dialog opens or generates drawings, the exception escapes an async void method and takes the process down. The failure should be logged, and the application should keep running.

OpenShopDrawingsDialog is declared async void and simply awaits navigationService.OpenShopDrawingsDialog with every argument passed through. Because the method returns void, callers cannot await it or catch what it throws. Any exception raised after the await goes to the synchronization context as an unhandled exception, which usually terminates the app. The method's signature is probably relied on by callers elsewhere. Changing it to return Task would mean checking and updating each of them, and callers that fire and forget would still lose the error.

Wrapping the await in a try/catch inside this method keeps the signature as it is and contains the failure where it happens. I'll catch Exception broadly and write ex.ToString() through System.Diagnostics.Trace.TraceError, so the stack trace is kept somewhere. Nothing is shown to the user. That choice is worth revisiting, but logging is the minimum needed to stop the crash. A test should make the navigation service throw and check that no exception escapes and that a trace error is recorded.